Doc comments across the sales and inventory code still cite internal spec sections, rule numbers and ticket codes, such as "§20, Rule 22" or "TD-26c". Readers without those documents cannot follow the references, and they go stale. The summaries should stand on their own plain meaning.

In this file, two XML summaries carry references that mean nothing inside the code. ReturnVoidVerdict's summary ends with "(§20, Rule 22)", and SaleCorrectionVerdict.NotReopenable's summary opens with "TD-26c —". The rest of each sentence already says what it needs to: whether a return's undo can stand, and that the sale can no longer be reopened. So I strip only the citation and its punctuation and keep the wording. I'm not rewriting the text or adding explanations, because the goal is removing opaque pointers, not rewording the docs.

This is part of a sweep over sibling files: ReturnCorrectionVerdict, SalesCommand, SalesOverlayKind, AdjustmentStatus, ISerialStore and others get the same treatment. I still need to grep for "§", "Rule " and ticket-style codes in case any remain. Some remain elsewhere, for example "(Rule 21)" and "(Rule 29)" in other files, so I'll check whether those are meant to stay. No behavior changes and enum values stay the same, so there is nothing for a test to pin. A build is enough to confirm the XML doc comments are still well formed.